The solar sensor commands take the SADType, SAD and SMaxIrradiance settings only from the configuration of the inverter attached to the command. When a command runs without an inverter, or with settings that belong to the command, it fails or uses the wrong values. These commands should honour the configuration given to the command itself.

Right now the request builder checks SADType through this.Inverter.Configuration, with "7017" as the default, and reads SAD the same way, with 0 as the default. The reply parser reads SMaxIrradiance, default 1200, through the same path. So every use of these commands needs an attached inverter, and a null Inverter would probably throw. Other commands already allow no inverter: FirmwareVersionSettingCommand checks Inverter for null. The command probably carries its own Configuration, so I'll read all three settings from this.Configuration. I could null-check Inverter and fall back to the defaults, but that would silently drop the SAD and irradiance maximum set for the sensor.

I still need to check how the command's Configuration gets filled when an inverter is attached, so that attached use keeps reading the same values. Tests should pin down that a command with configuration and no inverter builds "#012" for address 1 with SAD 2. With the default maximum of 1200, the integer-division factor is 120, so a reply of +05.000 should give 600.